The attack button's drag offset is wrong whenever the canvas size differs from the screen resolution. Both the aim line drawn while dragging and the shot power on release come out skewed on scaled devices. Aiming and power should match where the finger actually is.

Right now, in AttackButtonControl, both the release handler and the drag handler subtract basePos from ped.position. basePos is in canvas units: it is multiplied by canvas.sizeDelta, as the y line in the drag handler shows. ped.position, though, is in screen pixels. The existing comment already admits this only works when the canvas size equals the screen size. On other resolutions the direction gets distorted and the magnitude, which goes in as radiusPower, is scaled. I'll convert the pointer position into canvas units by scaling it per axis with canvas.sizeDelta divided by Screen.width and Screen.height. That way both operands share a space, and I don't have to push basePos into pixels and then rescale the power.

Both handlers need the same conversion, so the targeting line and the release power stay consistent. The power remains the raw drag distance, which is now in canvas units. Whatever consumes it may need a look for thresholds that were tuned in pixels. A test should check that a drag of the same physical fraction of the screen gives the same offset at two different resolutions.